The registration number step routes a participant by status, but the participant steps record their progress under different status names: Exam, IsTruancy, TrainingPassed, IsShowing and TrainingFinished. The routing never recognises them, so a participant who has finished instructions, had the KIM number checked, started or finished the exam lands in the wrong place. Both sides should share one status per stage, with descriptions that match it.

Today the status enum has separate members for what are really the same stages. The participant steps set Exam once instructions are done, IsTruancy once the KIM number is checked, TrainingPassed or IsShowing once the exam has begun, and TrainingFinished once the answers have been listened to. The registration number step routes by EvvetiaNumberStarted, EvvetiaNumberTalonGet, ExamNotFinished and ExamComplete, so it never matches. I can rewrite every call site in the participant steps, or I can make those names aliases of the routed values. Aliases keep the steps' vocabulary and change no call sites. Each alias gets the same Description as its target, because a lookup through ToString() may land on either name. I also reword the routed members to describe the stages as they now mean them.

Since ExamNotFinished now means the exam has started, the status handler must stop stamping DateTimeCompleteExam for it. Only ExamComplete and ExamInterrupted should set it. Dropping the distinct members renumbers ExamNotFinished and everything after it, so I still need to check whether statuses are stored or sent as integers. Any switch that lists an alias and its target as separate cases will no longer compile, so those need a look. A test should check that each alias equals its target, that an aliased value resolves to the expected description, and that ExamNotFinished leaves the completion time unset.